When a texture's file doesn't exist, the texture loaders return null, both the synchronous Get on LoaderSimple<Texture2D> and TexLoader and the async GetIfASyncLoaded path. Callers that draw with the result then have to null-check everywhere or they crash on art that hasn't been made yet. Missing art should load as a small blank placeholder texture, and every loader asking for that same missing path should get the same placeholder. Loaders should keep whatever they loaded first, as they already do. A fresh loader created after the file appears should load the real image.

Right now a texture loader that can't find its file keeps null and returns null from Get(). It keeps returning null after the file shows up, because the result is cached on first read. The async path does the same: after a frame, GetIfASyncLoaded reports true but hands back null. The caching itself is intended. The test is already named for "reads once", and a new loader does pick up the new file. The real problem is that null leaks to callers.

I could make each caller fall back when it gets null, but that spreads the check everywhere. I'd rather have the loading layer produce a placeholder when the texture resource is missing. The async test expects a width of 1, so it's a one-pixel blank. It also needs to be shared: the test asserts that LoaderSimple and TexLoader for "Tex/later" return the same instance. So the placeholder is probably one cached texture that both loaders reach, rather than one per call. Wherever the missing-texture result is decided, the sync and async paths both need to go through it. I still need to check other asset types such as audio; this only targets Texture2D.

The tests should pin down several things. Both loaders return the same blank object for the missing path. They keep returning that same object after the PNG is written. A new LoaderSimple then reads the real pixel, Blue, instead of only being non-null. The async miss completes with a texture of width 1. I'll rename the first test to match, since it no longer keeps a missing resource missing.